From the quick pro-forma sales window, a user can define a preset text (a title and its body) through the "define texts" window. No test covers this path. It needs checking that a body containing an apostrophe saves without error, is recorded for the pro-forma source, and then appears by title in the quick window's list. Otherwise an apostrophe, a common character in such notes, could quietly break saving or listing.

This test class already drives forms through `Driving`, `Hand` and `Answering`. The test just before this spot checks that a value with single quotes ("مشتری 'فوری' است") survives a round trip to the database. Preset texts get no such check. The quick pro-forma control (`pishFactorQuick1` on `CRM.PishFactorForoosh`, opened from `buttonItem125`) has a button, `toolStripButton12`, that opens `Public.DescriptionMngDef`. There the user presses "new" (`toolStripButton1`), fills the title in `textBox2` and the body in `textBox1`, and saves with `buttonX1`. I want a test that pins that whole path down. Whether it currently passes still needs a run.

The test first empties `DescriptionMng` so exactly one stored row can be asserted. The body "Prices hold for a week's time" carries the apostrophe, because text built into SQL is where a quote would break things. I capture the dialogs shown while the definition window is open and expect only the success message "عملیات با موفقیت انجام شد". Any error box would show up there instead. Closing the pro-forma form asks a question, so that is answered with Yes.

The test asserts three things. The success message appears alone. The single row with source 'pishfactorforoosh' holds the exact title and body, joined for one readable comparison. After the definition window closes, the `title5` column of `grid5` lists "بدون متن" followed by "اعتبار". That order probably reflects a default entry placed before the user's texts, and the assertion fixes it. No production code changes here. This is coverage only.